Unsubscribing a handler from a characteristic should always ask the characteristic to stop listening, the same way subscribing always asks it to start. Today the decision rests on the accessor's own handler bookkeeping, which makes enabling and disabling notifications asymmetric and harder to predict.

Right now `SubscribeAsync` always awaits `StartListeningAsync`. `UnsubscribeAsync` detaches the handler and removes it from `_subscriptions` under the lock. It then scans the remaining keys, and only when no entry for that characteristic is left does it call `StopListeningAsync`. That scan only sees handlers registered through this accessor's dictionary, so it is a partial view of who is listening. It also means one start does not pair with one stop. I want unsubscribe to mirror subscribe and call `StopListeningAsync` every time a known handler is removed. Any counting of listeners probably belongs with the characteristic layer, and that still needs a look.

The early return when the handler is not registered, or the characteristic is missing, stays as it is, so nothing is stopped for unknown handlers. The LINQ `All` call goes away, and with it the `System.Linq` import and the doc comment describing last-handler behaviour. A test should pin down that each successful unsubscribe triggers exactly one stop, and that an unregistered handler triggers none.